When a sample has several containers and one container's label fails, a later container that prints fine wipes out the error. The labels job then reports success even though a label was never printed. Every failure should be reported, and the remaining containers should still print.

In printSampleLabels, the inner loop over tco.num copies stores the result of printLabel() straight into canPrint. The loop breaks out of that container's copies on an error, and the outer loop moves on to the next container, which is what we want. The next container's printLabel() call, though, assigns canPrint again. When that call succeeds, canPrint goes back to empty, and the earlier failure is lost. The value returned is therefore only the outcome of the last container that was tried.

I'll keep each call's result in its own local, labelError. Only when that is non-empty do I add it to canPrint, joined with Environment.NewLine when an earlier error is already there. The break and the per-container flow stay as they are. I'll also update the doc comment to say the returned text holds one error per line. A test should list a container with a bad script before a good one. It should then check that the job still exits with an error code, that the script error text appears in the output, and that the good container's label is still spooled.